The TbsResult enum holds the wrong values for every TBS error code. Its success value is correct, but each error is off by 0x4000 from the codes that the Windows TPM Base Services functions really return. Failures such as a missing TPM or a stopped service therefore never match their named members and cannot be detected by name. The error members need values that match what the Windows API returns.

TbsResult is a uint enum that stands for the values returned by TBS calls. TbsSuccess is 0, and all the error members sit in the 0x802800xx range. The documented TBS error codes live in the 0x802840xx range. For example, TBS_E_INTERNAL_ERROR is 0x80284001 and TBS_E_TPM_NOT_FOUND is 0x8028400F. So when a TBS call fails, the value it returns is not equal to any named member. Code that compares against TbsETpmNotFound or TbsEServiceNotRunning probably falls through to a generic path, and logging would show a bare number.

The fix is to set each error member to its documented value. The low byte of each code already appears correct, so only the 0x4000 part is wrong. I keep the member names the same, because callers reference them by name. The values are not derived from a shared base constant; I write each one out so it can be checked directly against the Windows documentation. Any code that stored or compared the old raw numbers still needs a look. A test should check a few members, such as TbsETpmNotFound, TbsEInsufficientBuffer and TbsEServiceStartPending, against their documented values. It should also check that casting a real TBS failure code to TbsResult gives a defined member.